Every client request method that fails to hand its message to the network layer returns a bare 9, and the login flow checks for that same literal to decide whether to retry after a delay. Nothing ties these together except the number, so a reader cannot tell what 9 means, and a typo or a reused value would quietly break the retry. I want the "could not send, not connected" outcome to have one named meaning that every sender returns and the login retry checks against. The codes callers see must stay exactly the same.

Today the account methods in this controller all follow one pattern: build a request message, call Singleton<NetClientServiceManager>.Instance.Send(ref req), and return 9 if Send reports false, otherwise 0. That covers the mobile, register, login, password, UpdateToken, real-name and SetIsThirdGuest requests. The same pattern appears in the props skills, the fight, guide, replay and pay-order controllers, and the AppCore helpers. Some of those already return ErrorCode.Success on the good path but still return a literal 9 on failure. Login passes the error to HintUtility.ShowHintAtErrorCode and, when errorCode == 9, creates a one-shot "LoginTimer" with a 3000 ms interval to retry.

The problem is that 9 is a magic number shared between producers and one important consumer. I plan to give it a name in the existing ErrorCode type, NotConnected, and have every Send-failure path return it. Login will compare against the same name, which means it needs a using for Models, probably where ErrorCode lives. Wrapping Send in a helper is the other option the repeated code suggests, but it touches each call shape: some sites use the Singleton accessor and some use NetClientServiceManager.Instance. Naming the constant is the smaller step and keeps each method readable.

The edge that matters is the numeric value. NotConnected has to equal 9. If it does not, HintUtility would show a different hint, anything that matches on the raw code would break, and Login's retry would only work by coincidence. These methods return int and already return ErrorCode.Success, so ErrorCode is probably a class of int constants, and NotConnected should be an int constant too, not an enum member that needs a cast. The success paths that return 0 stay as they are. Several comments in other files still say "9 is returned". They will need rewording to the name, or a look to be sure they stay accurate.

A test should confirm that ErrorCode.NotConnected equals 9. With Send forced to fail, a representative method such as UpdateToken should return that value, and with Send succeeding it should return 0. Login should schedule its retry timer exactly when it receives NotConnected, and not for other codes.